The page-action dispatcher that handles Remove, Split, Extract and Move, plus the wait-dialog cleanup in the same routine, calls into the main window and main user control through numbered names like method_24, method_71 and method_75. Nobody reading it can tell which page tool runs for which action without opening the target. We want the main window's progress helpers and the main control's page-tool entry points to carry names that say what they do, with every caller updated. Behaviour must not change: same tools, same tracking, same dialog closing.

The dispatcher switches on eActionPages. For Remove, Split, Extract and Move it casts the main window's oMain to UserControls.ucMain and calls a numbered method: method_71, method_75, method_76 and method_78. After each call it records a tracking event through App.cTracking_0.method_0 with the matching button type. Insert only records tracking and calls nothing on ucMain. Earlier in the same routine there is a branch for when MainWindow.int_0 equals 3: if frmWait_0 is not null, it closes that dialog through method_24, passing the main window as owner, and then returns.

The trouble is that these names say nothing. The ucMain methods behind them already have readable names on the control side: RemovePages, SplitPages and ExtractPages, and probably MovePages as well. But they are private, so the dispatcher can't reach them by those names. On MainWindow, the show and close helpers for progress dialogs are being renamed to Show_Progress and Progress_Close. Once those renames land, every call through the old numbered names stops compiling. So the dispatcher has to switch to the new names at the same time.

I considered keeping the numbered methods as thin wrappers that forward to the named ones. I decided against it. That would leave two names for each operation, and the unclear one would keep getting used. Instead, RemovePages, SplitPages and ExtractPages become internal on ucMain, and the dispatcher calls them directly. I still need to confirm that MovePages gets the same visibility change. Its declaration falls outside the part of ucMain I've gone over, and the Move case won't compile without it.

Nothing about behaviour should move. Each case still calls one ucMain method and then the same tracking call with the same arguments. Insert stays tracking-only, and an unlisted action still runs no tool. The int_0 == 3 branch keeps its null check on frmWait_0 and its early return; only the name of the close call changes. Other callers of the old names exist elsewhere and have to move together: the NagConfirmation and redaction-steps code calls method_23, method_24 and similar. I'll search the whole project for method_23, method_24, method_71, method_75, method_76 and method_78 to catch any stragglers.

A test should check that each of Remove, Split, Extract and Move calls the matching ucMain page method exactly once and sends the same tracking button type as before. Insert should call no page method and only record tracking. When int_0 is 3 and frmWait_0 is set, the wait dialog should be closed and the routine should return early. When frmWait_0 is null, no close should be attempted.